The Challenge script is hard to read because of throwaway local variables. Most are named foo, and they exist only to be assigned once and then handed straight to an array slot, a transform position or a comparison. Two locals are even declared and then assigned on a separate statement on the same line. A reader has to track names that carry no meaning. The cleanup should make these spots read directly while gameplay stays exactly the same: snake and enemy setup, tail shrinking, food placement, enemy-death sounds and the head-wag effect. The same pattern in the sibling game scripts should get the same treatment.

Right now the Challenge script builds values through temporaries whose names tell you nothing. During snake setup a Vector2 called foo is created and then copied into snakePos[i]. Enemy spawning does the same with a new GameObject stored into enemyObj[enemyIdx], and with a Vector2 stored into enemyPos[enemyIdx, i]. Both tail-shrinking routines copy obj.transform.position into a Vector3 v and then assign v to who.transform.position. DestroyEnemy draws Random.Range(0, 2) into an int foo purely to test it against zero. CreateFood writes "float positionX; positionX = ..." on one line. None of this is wrong, but it is noise.

Nothing is actually broken here. The need is readability. The reason is that a local used once adds a name the reader must remember and check for later use. When that name is foo, it also suggests the code is unfinished. My plan is to inline each temporary into its single consumer. Where a temporary is genuinely needed, I give it a meaningful name instead.

That second case is the head-wag block. In both branches, enemyHead.position and snakeHead.position are read into a Vector3, its z is set to -0.01f, and it is written back. Transform.position returns a copy of a struct, so "enemyHead.position.z = -0.01f" would not compile in C#. The local has to stay. I rename it from foo to pos rather than inline it, and the existing comment about drawing the wagging head in front of the other parts still explains why.

I check each inlining for behaviour. Vector2 and Vector3 are value types, so assigning the constructor result straight into the array slot, or copying position across, gives the same copy as before. new GameObject() stored directly into enemyObj[enemyIdx] creates the same single object before the break. For the random draw, the value is used once in the if, and the else branch depends only on that same comparison. Calling Random.Range once inside the condition therefore draws the same number of times with the same distribution. I must not write a second Random.Range call in the else, which would change the odds. The declaration-with-initializer in CreateFood compiles to the same thing. One thing I make sure of is that foo or v is not read anywhere later in those methods. In each case the next use is a different name or the scope closes.

The same pattern of single-use temporaries appears in the other snake game scripts. MainGame has pos_1 assigned into snakePos and enemyPos in three setup loops, and EnemyControllerC has newEnemyHead stored into enemyHead[idx]. I inline those the same way so the codebase stays consistent. None of those values is read again after the assignment.

There is no logic to assert, so the useful check is regression. Initial snake positions should start at x = 0 in 0.25 steps at y = -3. Spawned enemies should land at the expected positions with the head facing left. After a shrink, the tail should take the removed segment's position. The death sound should still pick between victory and tada roughly evenly when sound is on. The wagging head should end up with z = -0.01. Playing through a Challenge round and a normal round, watching growth, shrinking and an enemy kill, should look identical to before.